The Google calendar handler has accumulated small code-quality problems that make it harder to read and that produce compiler and analyzer noise. Some field and local names say something other than what they hold. The result of the write-protection check is stored under a name about exceeding a share property. The cached calendar ID used for the time-zone lookup reads as if it were a time-zone ID. There are also unused locals, a discarded return value stored in a variable, redundant casts, and temporaries that only exist to be returned or assigned. The handler should be cleaned up with no change in behaviour.

The calendar handler works, but several names mislead. `CalendarIsWriteProtected` returns an int that each write path checks: 1 means the calendar does not exist and 2 means it is write protected. Every caller stores that result in `sharePropertyExceeded`, a name unrelated to either meaning. I want `writeAccess` instead, and I'll apply it the same way in `CreateCalendarItem`, `DeleteAllCalendarEvents`, `DeleteCalendarItem` and the update method. The comparisons against 1 and 2, the log messages and the early returns all stay exactly as they are. That includes the existing "claendar" typos. Fixing those would change log text, and I'm keeping this purely structural.

The field `CalendarTimeZoneID` holds the calendar ID that `CalendarTimeZone` was last resolved for, not a time-zone identifier. `GetCalendarTimeZone` compares it with the `calendarID` argument to decide whether to re-query the calendar list. Renaming it to `TimeZoneCalendarID` makes the caching key readable. It is private, so renaming the declaration and its two uses in that method should be enough, though I'll still check that nothing else in the class refers to it.

Then there is dead weight. In `DeleteAllCalendarEvents`, `count` is set to the item count and decremented in the loop but never read, so it goes. In `DeleteCalendarItem`, the string returned by `Events.Delete(...).Execute()` is stored in `item` and never used. I'll call `Execute()` and discard the result; the request still runs. The sorted list in the get-all-items method is assigned to `ret2` only to be returned, and the start and end `EventDateTime` objects are built into locals only to be assigned to `googleEvent.Start` and `End`. Inlining these changes nothing at runtime. The `DateTimeRaw` format ("o") and `TimeZone = calendarTimeZone` stay the same, and I'll keep the explanatory comment beside the start assignment.

The casts in `ConvertEvent2CalendarItem` need more care. `ret.StartUTC` is used with `.ToString("yyyy-MM-dd HH:mm:ss")` and passed to `SpecifyKind` elsewhere, so it is probably a plain `DateTime`. In that case `(DateTime)startUTC` is redundant and the `startUTC != null` check is always true. `end` comes from `DateTime.ParseExact`, which returns a non-nullable `DateTime`, so `(DateTime)end` is a no-op. I'll drop both casts. I'll leave the null comparisons alone: removing them changes control flow shape, and it's outside this cleanup. Before dropping the `startUTC` cast I still need to confirm that `StartUTC` really isn't nullable, because if it were, the cast would be doing real work.

I considered going further: replacing the 1/2 magic numbers with an enum, or folding the repeated write-protection block into a helper. Both would touch signatures and the logging call sites. That is a bigger change than this tidy-up, and I'd rather do it separately so it can be reviewed on its own. The same kind of cleanup is happening in the contacts handlers at the same time: the `fDateTime` alias is removed, unused counters are dropped, and booleans that record whether an email or phone number was found are renamed. So the calendar file just needs to stay consistent with that style.

No test should see a difference. A regression check should confirm that `GetCalendarTimeZone` still re-queries when a different calendar ID is passed and serves the cached value for the same one. Delete, create and update should still log and return early for results 1 and 2. The Google event built for timed items should keep identical `Start`/`End` raw strings and time zone. A clean build with fewer warnings is the main signal.